Issuers get no e-mail warning when their contracted products, digital certificate or NFC-e CSC (token) are about to expire. They find out only when emission starts failing. Each kind of expiry should send an HTML e-mail through the registration's own e-mail server. Products should go as one message per registration, listing each product and its last day of use. A certificate message should name the certificate and the CNPJs that depend on it. A CSC message should give its identification and expiry date. Warned products must be recorded as warned today, along with the error if the send failed.

This class already knows how to reach a registration's mail server. GetDadosEmail(idCadastro, true) returns null when the SMTP data is loaded and a RetornoPadrao with an xMotivo when it is not. After it succeeds, _dadosCadastraisForEmail and _email are probably ready, and sEnderecoEletronico probably holds the issuer's own address. What is missing is anything that composes and sends an expiry warning. I want one shared sender and three thin message builders on top of it: products, certificate and CSC.

The shared sender takes the registration id, the extra recipients, a subject and an HTML body. It calls GetDadosEmail and returns its xMotivo when that fails. It merges the given addresses with sEnderecoEletronico. Each address field may hold several addresses separated by ";", so I split them, trim them, drop blanks and keep distinct values. With nothing left it returns a message naming the cadastro. Otherwise it builds a MailMessage with IsBodyHtml and the configured From address and display name, then sends it through _email. Every outcome comes back as a string, either "Email OK" or a reason. Exceptions are caught and their message returned. A scheduled warning job should report failures, not crash.

Products come grouped by registration. I take the fantasy name from the first item. The body is a table of DescrProduto and DataFinalUtilizacao in dd/MM/yyyy, and the recipients are the products' EnderecoEletronico values. After sending, I stamp every product with today's date through MidCadastroProdutoRules.Atualiza_Produto_Envio_Email. The error is null on success, otherwise the reason cut to 200 characters. I still need to check that this method exists with that signature and that 200 matches the column. Stamping on failure as well is deliberate. It records that an attempt was made and why it failed, so the job does not retry blindly. An empty or null list returns "Email OK" without sending or stamping.

The certificate message names the holder, CNPJ/CPF, serial number and the expiry with date and time. It lists the linked PFJs when there are any. It goes to the certificate's CertificadoEmail and EnderecoEletronico under IdCadastroMatriz, because the certificate belongs to the head office. The CSC message shows IdTokenGov, which may be null and then shows as empty, plus DataValidade. It has no extra recipients, so only the issuer's own address is used. Neither of these stamps anything here. Whoever calls them probably has to record the warning, and I need to check the certificate and token tables for that.

Every interpolated text value goes through WebUtility.HtmlEncode, the same way the rejected-notes alert body builds its table. Registration names and product descriptions are free text and would otherwise break the markup. Dates are formatted with an explicit pattern, but the "/" and ":" in it still take the server culture's date and time separators.

These methods are private. The routine that selects expiring products, certificates and tokens has to call them, group the products by registration, and log the returned string. That wiring still needs a look. Tests should pin down several things: address splitting on ";" with blanks and duplicates removed; the "no address" reason when every field is empty; the GetDadosEmail failure passed through unchanged; products stamped with today and a null error on "Email OK" and the truncated reason otherwise; an empty product list sending nothing; and special characters in names encoded in the body.